In the maze generation code, the root object that every maze cell, flag and sign is parented to is held in a variable called `tempTransform`. It is not temporary and it is not a Transform. It is a GameObject that stays in the scene for as long as the maze does. The name should say what the object is, so the setup code is easier to read and maintain.

The method creates a cube primitive and destroys its Collider, MeshRenderer and MeshFilter straight away, leaving a bare object. It names that object "Maze " plus the seed, takes its transform as `mazeParent`, and parents that to `mParent`. The local holding the object is `tempTransform`. That name suggests something thrown away after use, and it hides that the value is the GameObject, not its Transform. The comment above already calls it an empty primitive whose transform is reused. Since it is the maze's root object, I'll call it `mazeObject`.

This is a pure rename inside one method. The object, its name string, the three removed components and the parenting to `mParent` all stay the same. Because it is a local, nothing outside the method can refer to it. I still need to check the rest of the method for any later use of `tempTransform`. I'm not reworking the primitive-then-strip approach here, because the comment says SetParent misbehaved. No test change is needed. A scene check that the "Maze <seed>" root still holds the cells is enough.